When a DeviceStatusCard gets a notice style and notice text while it is still hidden, its notice text can end up overlapping the notice icon once the card is shown. The text should always start to the right of the icon, however early the notice is set.

The card places its notice label next to an icon PictureBox. It probably places the label when NoticeStyle or NoticeText is set. If it does that while the card has not yet been laid out, it works with the icon's size or visibility from before the form is shown. The label's Left then stays short of the icon's Right. The fix I prefer is to redo the label placement whenever the card is laid out or becomes visible, so the result does not depend on whether the notice was set before or after Show. That means checking the card's code where icon visibility and label bounds are set.

The test should repeat the failing order of steps. Add the card to a plain Form, set UpdateAvailable and the NoticeUpdatable text, then show the form. It then asserts that the single Label's Left is at least the single PictureBox's Right. Using OfType with Single also pins that the card holds one label and one picture box, which needs System.Linq.